Two bugs. The play/pause media key only ever starts playback, so pressing it while audio is playing does nothing. It should toggle, pausing when playing and resuming otherwise. Separately, ad classification accepts a self-promo ad even without the matching self-promo title.

The validation method is meant to pass a self-promo ad only when _newTitleId equals _selfPromoTitleId, and pass any other known ad type on its own. The current expression ORs that with _adType != AdType.Unknown, and SelfPromo is itself not Unknown. So a self-promo ad with the wrong title still passes, and the first clause never decides anything. I'll make it a conditional: for SelfPromo the title check alone decides, otherwise the type just has to be known. That matches the comment above it. Tests should cover SelfPromo with a matching title, SelfPromo with a mismatched title, another known type, and Unknown.

The WmPlaybackPlayOrPause handler always calls play() unless _ignoreMediaErrors is set. I'll check player.playState against wmppsPlaying and call pause() in that case, falling back to play() otherwise. Both branches keep the _ignoreMediaErrors guard, so when it is set the key stays a no-op. Paused, stopped and ready states all go to play. A test should confirm that the key toggles in both directions.